In the barcode graphics code, the field `activeContainer` holds the drawing object that every barcode symbology uses to fill bars and draw text. The name does not say what the object does. The same identifier is also reused for unrelated parameters and fields in the colour-space and shading-pattern classes, which makes the code harder to read and maintain. Rename these so each name describes its purpose, with no change in behaviour.

Every barcode renderer here, including this one-dimensional symbol's drawing routine, calls `activeContainer.FillRectangle` for the background and for each bar. It calls `activeContainer.DrawTextCore` for the human-readable text. The field is a `BarcodeGraphics` declared on the base barcode class, and the `target`, `resources` and `Graphics` accessors also route through it. The name suggests a container, but the object is really what renders the barcode. So I'll rename the field to `renderer` and update every call site across the symbologies, including this file's background fill, the bar loop and the text call.

Elsewhere the same word is used loosely. `ToCosArray(double[] activeContainer, int node)` becomes `values, offset`. `CreateColor(double[] activeContainer)` becomes `colorValues`. In `PdfShadingPattern`, the fields `activeContainer`/`node` become `dictionaryContainer`/`shading`. None of these references the barcode field, so they are independent renames. Because the field is internal, I still need to search the whole project, including any internals-visible test assembly, for leftover references, or the build will fail. Existing rendering tests should produce identical output afterwards. I'd pin that down by comparing generated barcode content streams before and after the rename.